When the validator reports elements of a collection, the index in each element's key is wrong in some cases. An element equal to an earlier one gets the earlier element's position. A collection that is not a list does not get correct positions. An element whose values cannot be read shifts the positions of every element after it. Each element should be reported at its own position.

For each element, the loop builds a sub-URI, and its key, when not empty, gets "[index]" appended. That index comes from casting enuObj to IList and calling IndexOf(var). This has two faults. IndexOf returns the first equal element, so two equal elements both report the earlier position. Any sequence that is not an IList fails the cast. That failure probably lands in the surrounding catch, so the element is skipped. The catch also swallows read failures silently and stores nothing. That leaves listValue out of step with element positions, and sameIndex uses one-based positions into it.

I can use listValue.Count as the zero-based index instead. It is the element's own position, but only if every element stores exactly one entry. So the catch must add a placeholder: a list holding a fresh object that equals nothing else, so it never creates a false match. Tests should cover three cases. Two equal elements must get distinct indexes. A plain IEnumerable that is not an IList must index correctly. An element that throws must not shift later positions or match anything.